The value editor accepts more than the config file itself uses. A Vector2/3/4 or Quaternion field takes the file's own form, {"x":1.0,"y":2.0,"z":3.0} with "w" for four, but also loose shorthand such as "1, 2, 3", "(1 2 3)" or "1;2;3". Separately, key fields and non-string values have their own line-break refusals. Vector input should be accepted only in the file's form, the extra line-break refusals should be dropped, and what the editor takes should match what the file holds.

Today TryParseVector has two paths. If the trimmed text starts with "{", it must end with "}". The body is split on commas into name:value pairs, and each name, with quotes trimmed and lowercased, is looked up in VectorNames. A name that is unknown or repeated, or a value that TryComponent rejects, fails the parse. Each of the first n names must be present. Otherwise the code strips parentheses and brackets from both ends of the text, splits it on commas, spaces, semicolons and tabs, requires exactly n pieces and parses each one. The second path exists only so the editor accepts shorthand. The file never contains that form, and it gives the same input two meanings.

I plan to make the braced form the only form. If the text does not both start with "{" and end with "}", the function returns false. The body handling stays as it is: the per-pair checks, the `seen` array, the rule that each of the first n components must be present, and the copy of the first n values out of `found`. I considered keeping the shorthand and tightening it, for example by allowing only one kind of separator. That still leaves a second grammar to document and test, and it drifts from what is written back to the file. Dropping it is the cleaner choice. The summary comment gets rewritten so it no longer mentions "n numbers separated by commas or spaces".

The other part of the work is the line-break refusals. ControlKind.Key calls HasLineBreak before ValidateKeyboardShortcut and returns "a key can't contain a line break". The default branch refuses line breaks for any TypeName other than "String", with the comment that only strings are escaped on the way to the file. I am removing both refusals and the HasLineBreak helper, so keys go straight to the shortcut validator and the default branch returns v unchanged. That comment names a real concern. Before I rely on this, I still need to check whether ValidateKeyboardShortcut rejects text with a line break in it, and how the writer handles a non-string value that contains one. I will not assume either of those is already covered.

Edge cases for the vector parser stay as they were for braced input. An empty body "{}" skips the loop and then fails the presence check. A pair without a colon fails. A fourth name such as "w" on a three-component value is accepted and ignored, because the presence check only loops up to n. Whitespace around the whole text is still trimmed first. Input like "1, 2, 3", "(1,2,3)" or "[1 2 3]" now returns false, and the caller refuses the value, probably with the same message it gives for braced input that is missing components. I should check whether that message still reads sensibly once shorthand is no longer an option.

The tests need updating too. The Vector3 test currently asserts that "1, 2, 3" is accepted and normalised to the braced form, and that assertion has to go. The remaining assertions stay as they are. Braced input with integers still normalises to the "1.0" style output, a braced value missing "z" is still refused with "3 numbers", and a four-component braced value still parses.

I would also add a refusal case for the shorthand, so the narrower grammar is pinned rather than just untested. Any tests that check the removed line-break messages need a look as well. They should be updated to match whatever the shortcut validator and the writer actually do with line breaks.